When an outlet's actpowerctrl holds a value above 15, the Outlets grid shows all four alarm checkboxes as unchecked. The phase voltage form does the same with volctrl. Both forms should show the four alarm bits correctly for any value, and saving must leave the stored value unchanged.

The outlet grid switches on the raw actpowerctrl to decide which of the four alarm columns to tick. The phase voltage form does the same with volctrl. Only the low four bits, 0x08, 0x04, 0x02 and 0x01, carry the disable flags, so the cases run from 0 to 15. Any value with higher bits set matches no case, and the boxes keep their unchecked designer state even though the low nibble says otherwise. I mask the switch value with 0x0F and leave the cases as they are. The comment says values above 15 match no case and says nothing about whether SaveOutlets keeps the bits above the nibble, so I still want to check that path myself.

The test in this file sets outlet 3's actpowerctrl to 0x1A. It reads that row's four alarm cells, which should come out False, True, False, True. It then saves and asserts the value is still 0x1A. A matching test on the phase voltage form saves phasealarm[1].volctrl = 0x15 and checks that it stays 0x15.